The character info panel labels HP as "current / max", but the max comes from a method called GetWorldPositionX, and shield max comes from GetWorldPositionY. Readers take these for coordinates. The methods should carry names that say they return max HP and max shield, so the UI code reads correctly.

In this panel, hp_value and hp_value_new build "Hp / max" strings. They take the max from cur_char.GetWorldPositionX(). That number is not a coordinate. It is the same value the Hp setter clamps against, and stat snapshots copy it into hp_max. GetWorldPositionY does the same job for the shield maximum. One override even carries a doc comment saying Y is the shield value and not a coordinate. The displayed numbers are correct. The names are what mislead, and anyone reading the label code would think the panel prints a world position.

I am renaming the abstract pair on the base character to GetMaxHp and GetMaxShield. Adding well-named wrappers next to the old methods would leave the misleading names in place. The rename has to cover every override and every caller: the monster wrapper, the sandbox character builder, the level-up popup, the stat snapshot, and the monster gauge UI. Any caller I miss fails to compile, which makes this safe to do all at once. No behaviour should change. A test should check that the HP text and the Hp clamp still use the same max value as before.